The delegate type used to wrap listener callbacks, currently called GluffyEvent, should be renamed to VelvitroEvent. Every place that subscribes or unsubscribes a handler, on both Model.eventManager and MsgManager.Instance, should use the new name. The project should build with no leftover references to the old name, and every event (login, config and resource loading, timing ticks, network messages) should be delivered and detached exactly as it is today.

Right now Main's startup code wraps onH5Logined, onWdLogined, onConfigLoaded, onResouceUpdated and onBaseDataLoaded in GluffyEvent before passing them to Model.eventManager.addEventListener, and wraps onLogin and onKickByRepeatLogin the same way for MsgManager.Instance. LookForPersonV2Layer does the same with onTiming, subscribing in OnEnable and unsubscribing in OnDisable. The work is a rename of that delegate type, so its declaration and every construction site have to move together.

I'm renaming every call site rather than adding a per-file using alias or keeping both types side by side. Two delegate types with the same signature would be a trap. A listener added as one type and removed as the other probably would not compare equal, so OnDisable would leave a dangling timing handler. One name everywhere avoids that, and the compiler finds any site I miss. The arguments stay as they are: the event keys, the handler methods and the trailing 0 passed to addEventListener. The handler signature, such as onTiming taking GameEventArgs, should not change either.

Besides this file and LookForPersonV2Layer, I still need to check the delegate's declaration, the addEventListener and removeEventListener signatures on both managers, and any other views that subscribe. Verification is mainly a clean build with the old name gone. A useful test enables and then disables a view like LookForPersonV2Layer and confirms onTiming no longer fires. Another raises Login and DataLoaded and confirms Main's handlers still run.